In the Event16102801 card box view, hiding a frame throws when the card box has no badge attached, and the break rest timer can start from a leftover value when a card is reassigned. Hiding should work without a badge, and each card should start its timer fresh.

HideFrame calls Badge.Visible(false) with no check. In any card box that has no badge assigned, that throws a null reference before normalFrame, classUpFrame and careerUpFrame are deactivated, so the frames stay on screen. I'll guard the Badge call with a null check and leave the three SetActive calls as they are. I'm not putting guards on the frame fields, because they are probably always wired. A null badge is probably a legitimate setup, for example a prefab variant. That should be treated as optional rather than as a broken setup.

In the setup path, the break rest branch starts when break_rest_time_sec is above zero. m_timer is never cleared there, so a reused card box can carry elapsed time from its previous card. Resetting m_timer to 0 just before that check fixes this. Tests should cover two things: HideFrame with no badge deactivates all frames and does not throw, and assigning a second card restarts the timer at zero.